Nothing in the play tests covers level 6's bomb lesson today. The lesson gives the player a first bomb for free, and the player drags it onto the board. We want a test that plays this lesson through, so that a break in the tutorial's bomb step gets caught.

The play tests already drive PlayerRun scripts against saves, but none covers the bomb lesson (J5, J23). I want a test that starts a save with GameDate.SetNextWaitToPassLevelIndex(6) in the "main" scene. It should walk the lesson's taps: TeachBoardBig's ButtonPress, bombButton twice, then buyButton. Then it drags bombButton onto sprite_33 and waits. The waits between steps give the pop-ups time to appear, since the lesson is timed.

Checking saved prefs alone is not enough to show the lesson finished. The test should assert two things. First, the next lesson line, "好啦，石块被消除了", reaches the output, which shows that dragging the bomb really cleared the stone. Second, the SDK logs the event "YouXiGongNeng function,12", which is the bomb-used-in-a-lesson record. Running this probably also needs the scene's prefab components registered elsewhere, such as the level backgrounds' PlayBG, and those may still need a look.